When an icon is saved with a timestamp in its name, a time zone whose offset is not a whole hour (for example +05:30) leaves a colon in the file name. Colons are not allowed in Windows file names, so the save probably fails. The timestamp should use a dot instead, such as "+05.30", both in the saved file name and in the save button's tooltip.

Right now the timestamp is built with Format and "yyyy-MM-ddTHH.mm.ss.fffzzz". The time parts already use dots, but the "zzz" offset still comes out as "+hh:mm". The code only trims the trailing ":00" when the text ends in "00", which covers whole-hour offsets. Any other offset keeps its colon, and that colon goes straight into IPmod, the file name built from IconPath. The same logic is copied into the Pst string that the cmdSaveIcon tooltip shows, so the tooltip promises a name that cannot be created.

The simplest fix is to replace ":" with "." after the existing trim, in both places. A colon cannot appear anywhere else in this formatted text, and the UTC branch ends in "Z", which the Replace leaves alone. I am keeping the two spots in step so the tooltip keeps matching the real file name. I will also update the comment about the offset handling. A test should check that +05:30 gives "+05.30", that +02:00 still gives "+02", and that UTC still gives "Z".